This file does not compile. Several using directives name classes, not namespaces: the Net job classes, AssetUtility, and Shop. The LLAPI alias probably clashes with the LLAPI name the other core code relies on. There is also a runtime bug: a request queued with Low priority through InterOpQueueManager.RequestTask is never queued, so it never runs. The queue's item count still goes up, so it drifts from the real contents. The file should build, and Low requests should run after the work already waiting.

The header imports Bradaza.Net.LoginJob, RemoteLoginJob, the other job classes, and Bradaza.Asset.AssetUtility as if they were namespaces. A plain using directive cannot name a type, so each of these is an error. Switching them to using static keeps their nested and static members reachable without qualifying every call site. The same goes for Shop, which should be Bradaza.Shop imported statically. The LLAPI alias onto Bradaza.Wrapper should go. The new InterOpEventArgs uses LLAPI.TaskType while calling Wrapper directly, so LLAPI is probably a name of its own, and a local alias would shadow it. I still need to check that every LLAPI use in this file resolves once the alias is gone.

In RequestTask, the switch inserts High at index 0 and appends Normal. The Low case just breaks, so the task is discarded. ItemsInQueue++ still runs under _lockPush, so the counter no longer matches PushQueue. I could give Low its own ordering, such as behind all Normal work, but nothing in the queue tracks that today. The documented intent is simply "back of the queue", so I let Normal fall through into Low and both append. The timestamp, the queue change and the count all stay under the same lock. I also update the summary to say Normal or Low go to the back.

A test should queue a Low task and check three things: it lands at the end of PushQueue, ItemsInQueue equals the queue's length, and the task is eventually dispatched. Alongside that, a High task should still go to index 0 and a Normal task should still append. InterOpEventArgs defaults Priority to Normal, so the default path should behave exactly as before.